The Canvas Pole Screening tool fails silently when a pole can't be built because an interstitial key is missing. It records the error in its error list, restores AutoSummary, and quietly returns, so the user never learns why nothing was created. I want the failure shown to the user as a pole-creation error naming the missing key, with the existing pole left untouched, and a test that proves it.

Right now, when the screening tool's pole-building path meets a key it can't resolve, it adds "No interstital key for: " plus the key to cErrors, restores cPPLMain.AutoSummary, and returns. The existing test only checks the aftermath: the current groundline element is the same object, it still has one pole, and there are no spans. It can't tell a graceful bail-out apart from the user being told anything. I'll throw an exception carrying the same text instead of returning. The caller probably wraps pole creation in a handler that shows "Error creating pole:" plus the exception message, which is how the other failures surface, but I still need to check that. AutoSummary is restored before the throw, so that cleanup still happens.

The test has to survive a modal message box. I'll start a WinForms Timer before calling RunTool. On each tick it looks through Application.OpenForms for a form whose type name contains "MessageBox". It reads the private msgbox_text field by reflection, stores the text, and closes the box. After RunTool I dispose the timer and assert the captured text starts with "Error creating pole:No interstital key for: ". The key itself may vary, so I use a prefix match. The earlier assertions stay, to confirm that nothing changed in the model.